The drawing list control uses unclear names with a trailing "2": the drawing list is Items2, the selected drawings are SelectedItems2, the redraw is Refresh2, and clearing is Clear2. These sit beside the built-in ListView members Items, SelectedItems and Refresh, so readers easily mix them up. The names should say what they hold so the dialogs and tests read clearly.

DwgListView is a ListView that also keeps its own list of DwgItem objects. Today that list is the public field Items2, and SelectedItems2 maps the selected ListViewItems back to their DwgItem tags. Refresh2 rebuilds the rows from Items2 and keeps the selection, and Clear2 empties the list. The "2" is only there to avoid a clash with the base members Items, SelectedItems and Refresh. It tells a reader nothing about what each member holds. I am renaming them to Drawings, SelectedDrawings, RefreshRows and ClearDrawings, and the context-menu dispatcher Do to AddByKind. I considered hiding the base members with `new`, but that would make code that uses the base class behave differently from code that uses the subclass, which is worse.

This is a pure rename, so behaviour should not change. Every caller needs updating: the multi-plot form's load, capture and style-sync code, the other dialog that fills the list from state.LastList, and the tests that check order after MoveSelected and the loaded Path/Col2 pairs. The existing tests should pass unchanged apart from the new member names. The compiler will report any caller I miss, probably including some in files I have not opened yet.